Many client pages and query setups hard-code a page size of 1000 when listing users, groups, events, accounts, sites and similar records. That limit should come from one shared setting, so it stays consistent everywhere and can be changed in one place.

In the group-user page, the code pages through a group's users by calling the group users list with a UserQueryDto whose PageSize is the literal 1000. PageNum is computed as ExistingUserIds.Count / 1000 + 1. The same literal appears in query objects across the client: accounts, sites, groups, purchase groups, events, replication jobs, resources, swap contracts and report queries. Nothing ties these values together, so adjusting the cap means hunting down each copy. I'll use a shared constant, Options.MaxPageSize, from the model's Constants namespace, and add that using everywhere it's referenced. A per-page setting would just move the scatter elsewhere.

One edge case needs care. PageNum here still divides by the literal 1000. That only lines up with the page size while MaxPageSize stays 1000, so I need to flag the divisor. A test should check that the requested PageSize equals Options.MaxPageSize, and that the next page number is still correct once more than one page of users is loaded.